When a child is selected before the parent's children finish loading, such as a specific item chosen while opening a list, that selection is lost or cleared once the list arrives. The selected child should stay selected after loading, with the matching position and navigation state, so the screen opens on the right item.

Today two observers keep SelectedChild and CurrentPosition in sync. The CurrentPosition handler clears the selection for any position outside 0..Count-1. Before loading, _childViewModels is empty, so an early position change wipes out an early selection. The async SelectedChild handler mentions selections made before loading, but it still reacts during that window. I plan to gate both observers on HasLoaded, so nothing syncs until the list exists. Then, after the load callback sets CanSelectNext and calls OnChildrenLoaded, it sets CurrentPosition to the index of _selectedChild.

This relies on the existing loop. Setting CurrentPosition drives SelectedChild and the navigation flags, and RaiseAndSetIfChanged ends the round trip. For that, HasLoaded must already be true when the load callback runs, which I still need to check. If the early child is not in the list, or nothing was selected, IndexOf returns -1 and clears the selection, as for any unknown child. A position set before loading is simply dropped, and the selected child wins. A test should select a child before loading finishes, then check that CurrentPosition, SelectedChild and CanSelectPrevious/CanSelectNext match it afterwards. It should also check that an unknown early child ends up with no selection.